When I import tenant locale texts, texts saved since the admin logic was initialized are not recognized. They count as new rather than as unchanged or existing. An import should compare against the tenant's current stored texts so its results are correct without a restart.

FindItem searches only allItems, the cache that Initialize fills. Its own comment says items saved after that point are not found until the next Initialize. The import loop walks the table rows, keeps an unchanged counter, and probably uses FindItem to match each row to an existing item. When a text has been saved through the UI or by an earlier import, it misses, and the row is treated wrongly. I could add each saved item to the cache at save time. But there may be several save paths, and other processes could write too, so that is fragile. Instead, before the rows are processed, the import clears allItems and reloads it for TenantRepository.SelectedTenantId. It walks ConfigurationService.GetListLocales and GetTenantLocalizations with a LocalizationQuery per locale, and wraps each result in an EmpathyTenantLocaleItem.

Clearing the list drops cached items of other tenants. That is probably acceptable only if the cache is used per selected tenant. I still need to check that, because other callers of FindItem with a different tenantId would then miss until Initialize runs. The FindItem comment should mention the reload. A test should save a text after Initialize, import a row with the same module, locale and key, and expect it to be matched as existing or unchanged.